When friends enter my invite code, the server counts them, but I never receive the reward tier that the count is meant to unlock. The daily login reward has a similar gap: the client credits it locally, so it is not tied to the server's record of login days. Invite tiers should arrive as server-side gifts at the user's next login, the same way the other gifts do. A wrong code or the user's own code must grant nothing. Without this, inviting friends earns nothing, and the invite panel promises a reward that never comes.

The invite test covers three cases today: an empty code, the user's own code, and a friend's code. For the friend, it opens a socket, sends a login, and waits until the server knows the uid. It then checks that the friend's `InviteCount` is 1 once the user has entered the friend's code. Nothing checks the reverse direction, where someone enters this user's code and the user benefits. That is the gap. Reward crediting is also moving off the client: `CSLoginRewardControlScript.Reward` stops adding coins, items, bikinis and rings itself and only animates the mark. The server probably now grants rewards from the `LoginReward.txt` and `InviteReward.txt` tables, which the network test setup copies into its content root.

I want a second friend device that can log in and then send `useInvateCode` messages. So I'm pulling the inline socket code into a small `Friend` helper that takes a uid and any number of codes. Waiting on `GetUser(uid) != null` no longer works once codes follow the login, because the assertion could run before the codes are handled. Instead, the helper waits until `Server.Received(uid)` holds one message per code plus the login. This keeps the test deterministic without sleeps. The first friend still just logs in, so the existing part of the test behaves as before.

Several edge cases go into one scenario. The second friend first enters a wrong code (IV9999) and then this user's real code. Earlier in the test, the user has already entered their own code. After all that, the user's `InviteCount` must be exactly 1, so neither the wrong code nor the user's own code counts. The reward itself is a gift, not an immediate credit, so the test restarts the game and logs in again.

After the restart, the gift notification count should read "3". Calling `SendUseGifts` should then leave four wings. A new user's gifts already hold three wings, and the first invite tier adds one more. I'm asserting on the wing count after using the gifts rather than on the notification alone, because the wing count is what proves the tier landed. The login reward test and the network test change alongside this one to reflect server-side crediting. For example, a new user now starts with 600 coins: the 500 for a new user plus 100 for the first login day.